When a transaction is prepared offline, image cells inside repeating form columns lose their already-saved images. Only the new offline attachments survive, so existing attachments silently vanish from the record. Every image that was in the cell should be kept, in its original order.

Right now the loop over a cell's images in TransactionData builds a fresh tempImages list. It only appends an id when it goes down the offline branch, where the id becomes "OfflineAttachment-{id}" and is registered in imageExtraction.ImageIds. The whole cell is then replaced by tempImages. The comment states the consequence directly: non-negative ids are dropped. Those are probably images that already exist on the server, so losing them from the cell is a data loss, not a filtering rule anyone wants.

I am adding an else branch that appends the id unchanged. That is simpler than editing the original list in place, and the replacement step can stay as it is. Appending inside the same loop keeps the original order of the mixed ids. Kept ids are not added to ImageIds, so they are never treated as offline uploads.

The duplicate-id case still works the same way. ImageIds.Add throws before the assignment, so the cell keeps its old contents. I am updating the comment to describe the new behaviour.

A test should use a cell with a mix of kept and offline ids. It should check that offline ids come out renamed, kept ids come out untouched, the order is unchanged, and ImageIds holds only the offline ones.